Saving an edited row of TRADABLE_OTC_VANILLA_IRS_TB does not work. If I load a row, change any column and call Update, the statement looks for a row that already has the new values, so nothing is updated and the edit is quietly lost. Update should change the row as it was last loaded or saved. Also, a text value that happens to contain something like "@SEQ" gets mangled in Insert, Update and Delete, because it is later treated as a placeholder. Values must reach the database exactly as typed.

Right now Update builds its SQL with the same eight placeholders in both the SET clause and the WHERE clause. It then fills every placeholder from the current property values. So the WHERE clause always describes the row as it is after editing, not as it is stored. The table has no key, and all eight columns are compared. That means changing even one property makes the WHERE match nothing, and ExecuteNonQuery returns 0. Update only "works" when nothing has changed, which makes it useless.

To fix this, the object has to remember the values it last had in common with the database. I'll keep a private snapshot, _original, made with Clone(). I take it at every point where the object and the stored row agree. That is after Load reads at least one row, after Insert succeeds, after Update affects at least one row, and in the static fetch that builds a fresh instance (dac). The WHERE clause gets its own placeholders with an ORG_ prefix, filled from the snapshot, while SET keeps the current values. If no snapshot exists, for example an object built by hand and never loaded, I fall back to this. That matches today's behaviour instead of failing. Clone still needs a look to confirm it copies all eight fields and is a plain value copy.

The splicing is the second problem. Each placeholder is swapped in with a separate string Replace. The text that was already inserted gets scanned again by every later Replace. If INST_NM contains "@SEQ", the SEQ step overwrites part of the name. The existing comment only warns that placeholder names must not be prefixes of each other; it ignores values entirely. Adding the ORG_ set would also make the ordering rules harder to reason about. So instead I build a dictionary from placeholder to value and do a single Regex.Replace with the pattern "@[A-Z_]+", looking up each match. Text that has been replaced is never looked at again, and prefix order no longer matters. I apply this to Insert, Update and Delete so all three share one rule, and I rewrite the comments to match. Quote stays as it is.

Some edge cases. The regex only matches uppercase letters and underscores, and in these queries every placeholder is followed by a comma, a space or a closing parenthesis, so the matches are exact. A placeholder missing from the dictionary would throw KeyNotFoundException, which the existing catch blocks handle. Load loops over the rows and keeps the last one, so the snapshot describes that row. A Load that finds no rows leaves any earlier snapshot alone. An Update that affects nothing also keeps the old snapshot, so the caller can retry. Because rows have no key, identical duplicates are all updated together, just as Delete already removes them together. Delete still matches on the current property values.

Nothing outside this class should need to change. The public signatures, Insert always returning true, and Update returning the provider's row count all stay the same.

Tests should cover these cases. Load a row, change INST_NM, call Update: it returns 1, and the stored row shows the new name. A second edit and Update right after that also succeed, which proves the snapshot moves forward. Insert, then edit, then Update should work the same way. A value containing a literal "@SEQ" or "@INST_CD" must round-trip unchanged through Insert and Delete. Finally, an object that was never loaded should behave exactly as it does now.